The GameObjectHelper extensions are awkward to use from the new scene-building and gameplay code. rectTransform() only works on a Transform, not on other components. Activate() always needs an explicit flag, even to show something. There is also no shorthand for flattening a vector onto the ground plane. Callers end up writing boilerplate.

Today rectTransform extends Transform and just calls GetComponent<RectTransform>(). That call exists on any Component, so narrowing the receiver to Transform buys nothing. It forces callers holding a Canvas, Image or MonoBehaviour to go through .transform first. I'll widen the receiver to Component. Existing Transform callers still bind, because Transform is a Component. It still returns null when the object has no RectTransform, so callers must keep handling that. Activate(Component, bool) already skips SetActive when activeSelf matches. Defaulting value to true lets c.Activate() read as "show". The GameObject overload probably deserves the same default later, but I'll check its callers before changing it.

For ground-plane work, like radar and map projection from world x/z, I'm adding a Vector3 extension that zeroes y. Because Vector3 is a struct, it modifies and returns a copy, and the caller's vector stays untouched. Tests should cover three things. rectTransform should work when called on a non-Transform component. Activate() with no argument should activate an inactive object. YZero should keep x and z and leave the original vector unchanged.